In any language other than the default, picking a quality preset (Low, Medium, High) in the graphics settings does nothing, because the preset's values are never found. Presets should apply the same values in every language, and their dropdown labels should still appear translated.

Today SetQualityPreset looks up the preset resource file by calling LanguageDatabase.instance.GetStringFromKey on the preset key. The file name therefore follows the translated label. A French translation that maps "<SettingsMenu_Quality_Low>" to "Bas" makes it look for a "Bas" resource, finds nothing, and leaves antiAliasing and the other quality fields as they were. I'll take the file name from the key itself, its last word ("<SettingsMenu_Quality_Low>" gives "Low"), by splitting on '_' and '>'. This assumes every key in QualityPresetLevels has that three-part shape, which I should check. Only the lookup changes. The "Custom" guard (qualityPresetValue < 3) stays as it is, and the dropdown labels keep going through the translation.

The test writes a French language file that translates only the Low key and loads it. It sets antiAliasing to 2 and selects preset 0. It then asserts that antiAliasing becomes 0 from the Low preset, and that option 0 of the dropdown still reads "Bas".